When I start a new swing boom sensor calibration in the sensor configuration dialog and then cancel, for example at the very first "left position reached?" step, the sensor is left with no calibration points at all. The previously stored left, right, zero and scale factor values are simply gone, and the machine runs uncalibrated until someone repeats the whole measurement. Cancelling, or typing a number that cannot be read, should leave the existing calibration exactly as it was. Only a completed measurement should replace it.

The swing boom measurement routine calls m_AktCalibrationContainer.Items.Clear() before it opens the first SimplePopup. Every dialog after that can return early on Cancel, so any abort leaves the sensor's container empty. The zero and span entries also go through Double.Parse, so an unreadable entry probably throws rather than backing out cleanly. I move the clear down to where the four entries (left, right, zero, scale factor, in that order, which CreateCalibrierungSchwenkauslegerSensorControl reads by index 0 to 3) are written. Then nothing touches the stored values until every dialog has been confirmed. I considered taking a copy and restoring it on each early return, but there are several return points and it is easy to miss one. Deferring the clear covers all of them. For the numeric entries I switch to Double.TryParse with the existing cultInfo and return when it fails, so bad input acts like a cancel. A null TextBoxValue still gives 0, as before.

While in this form I also look at the upper carriage cancel path. It decides whether a cancelled row is a new measurement by reading BUT_New_Messung.Tag, which reflects the button and not the row being cancelled. I tag each newly created calibration control with eEditMode.NewItem and clear that tag once its position is added via Add_Position0 or Add_Position180. The cancel handler can then check the control itself, and a cancelled edit of an already listed row keeps it.

The test builds a minimal machine with Schwenkausleger enabled and a Modbus swing boom sensor holding 20, 100, 60 and 2. It points the alarm monitor's Target at that sensor so the measurement steps have a live reading. It loads the form, selects the sensor, answers the first popup with Cancel, and asserts that the four values are unchanged. The finally block restores the global config and alarm target so other tests are not affected.